Opening the edit labor page before its labor has loaded should not change anything or fail, yet the work date picker writes its own date back into the view model. A date the user actually picks should still become the labor's work date.

Today the page probably binds the work date picker two-way to the view model's WorkDate. That means the picker's default date gets pushed back as soon as the page is made, while ViewModel.Labor is still null. The new test that builds every registered page with its view model bound is likely where this shows up. I'll make the picker display-only (the XAML binding still needs a look to confirm it becomes one-way) and carry user picks through a DateSelected handler.

The handler does nothing unless ViewModel and its Labor are present. It only acts when e.NewDate is an actual DateTime, since the event's date may be nullable. It also skips the write when the date equals WorkDate, so re-showing the bound value never counts as a change. A test should check two things: building the page with no labor leaves WorkDate untouched, and picking a new date once the labor is loaded updates it.